The job 24 test in JobsWorldTests opens the quit alert by calling QuitAlertUI.Show() directly. Players reach that alert by pressing the device's back key. The test should go through the back key instead, so that it checks the path players actually use, from key press to the alert appearing.

Options_SoundsOffSurvivesQuitAndRestart turns sounds off in the options, closes them, and then twice calls QuitAlertUI.Show() with one Engine.Frame(). The first time it taps resume_btn and asserts the alert is gone and Application.isQuitting is false. The second time it taps exit_btn and asserts quitting. Because Show() is called directly, the test never checks that anything opens the alert on the back key. That binding could break and this job test would still pass.

I'll replace both Show() calls with Input.PressKey(KeyCode.Escape), since Escape stands for the device's back key, and advance Engine.Frames(2). One frame is probably not enough: the key is likely read in one frame's update and the UI created or laid out on the next. I'm keeping the UI.Find<QuitAlertUI>() lookups and taps as they are. That way, if the key doesn't open the alert, the find fails instead of the tap quietly hitting nothing. The second key press also pins down that Escape reopens the alert after resume has closed it. I'll update the job 24 comment to mention the back key.